Cannonballs and other bullets reach their target faster when the game runs at a higher frame rate, because their flight advances a fixed amount each frame. A shot should take roughly the same real time at any frame rate, so battles play the same on fast and slow machines.

In FBullet's update, this.time advances every frame by a Mathf.Lerp between 10/distance and 30/distance, scaled by mSpeed and the battle playSpeed. Only the lerp factor uses Time.deltaTime, and only as the interpolation weight, not the step size. Each frame therefore adds roughly the same progress regardless of frame length. Halving the frame step roughly halves the flight time. I plan to multiply the increment by Time.deltaTime * 30, so the current tuning holds for a 30 fps run and scales with elapsed time at other rates. I will also update the comment to say so. Rewriting the curve around real seconds would retune every bullet, so I am keeping the existing constants.

A test in BattleTests should fire one cannonball from the town hall to the troop housing. It should run at a 0.05 step, then at 0.025, by setting EngineHost.frameStep. It measures Time.time until the hit callback fires. The two flight times should match within about twenty percent. The frame step must be restored in a finally block so later tests are not affected.